After a matrix has been solved against or had its determinant taken, later changes to its elements are ignored. Solve and Determinant keep using the LU factors cached from the first call, so they quietly return answers for the old matrix. Anyone who fills a matrix, solves it, then adjusts a few entries and solves again gets wrong results with no error. Both operations should always reflect the matrix's current elements, and the doc comment on the cached factors should say so.

Today `_L`, `_U` and `_Pi` are built lazily by `MakeLU` the first time `Solve` or `Determinant` runs, and both of them gate the rebuild on `_L == null`. Nothing ever clears `_L`, so once factors exist they are reused forever. The doc comment even admits that writing elements afterwards leaves the old factors in place. `_DetOfP` has the same problem. It starts at 1 and flips on each real row swap, but `MakeLU` never resets it. That was harmless while `MakeLU` ran only once, but a second factorisation would start from the old sign and the determinant would come out wrong.

I could add a dirty flag and clear it wherever `_M` is written. But `_M` is probably written from many places in the class: indexers, row operations, helpers. Missing any one of them would bring the bug back. So instead I keep a snapshot `_LUSource` of `_M`, taken at the end of a successful `MakeLU`. A small `FactorsCurrent` check then compares it element by element before each solve or determinant. The comparison is O(n²) and the factorisation is O(n³), so the check costs little next to the work it saves. I use `Equals` rather than `==` so a NaN entry matches itself and does not force a rebuild on every call.

`MakeLU` sets `_LUSource` to null first, so if it throws partway the half-built factors are not treated as current. It also resets `_DetOfP` to 1. Other places that still test `_L == null`, if there are any, need a look. Tests should cover three cases. Solve, change one element, and solve again: the new solution must be returned. Take a determinant needing an odd number of swaps twice, with an edit in between: the sign must be right. Repeated solves on an unchanged matrix must give identical results.